The TX current section of the content view has no control for writing the TX options. Users cannot commit the TX options register to the NVM from that page. A bindable button is wanted there so that each press triggers that commit.

The view model already holds TX current state, such as whether the bin field is read-only and whether the increment and decrement controls are enabled. Nothing in it represents a write button, so the view has nothing to bind a toggle to and the presenter has nothing to react to. I could expose an ICommand, as other view models in this namespace do. Instead I am giving the button a plain checked flag, TxCurrentButtonIsChecked. The presenter probably already watches property changes on this view model, and a toggle's IsChecked binds directly to a flag.

The intent is that every change commits, whether the button goes to checked or unchecked. The setter follows its neighbours and raises PropertyChanged on every assignment with no equality guard. Setting the same value again therefore still notifies, which could cause a repeated write. The presenter subscription and the XAML binding still need a look and will have to change with this. A test should pin down that assigning the flag raises PropertyChanged under that name. It should also check that the presenter commits the TX options register once per toggle.